When I edit an existing intercept group and save it without changing its name, the dialog refuses the save and reports the name as a duplicate. I want an unchanged name on an existing group to be accepted. A new group must still be rejected if it reuses a name already taken in the same department.

The save handler checks whether the name is already used. It counts rows in InterceptGroup whose GroupName equals textBoxName.Text (passed as the @GroupName parameter) and whose DepartmentId equals DepartId. Any match rejects the name. For an existing group, that count always includes the group's own row, so saving the same name fails every time. The fix I'm choosing is to leave the group's own row out of the count by adding a condition of Id<>InterGrId. The other option is to skip the check whenever the name hasn't changed. That needs the original name stored somewhere, and it misses cases such as a change in letter case. The Id exclusion is simpler.

InterGrId is concatenated into the SQL the same way DepartId already is. For a new group, InterGrId is probably 0 or some other value that matches no real row, so the check behaves as before. I still need to confirm what the dialog actually passes for a new group. I'll update the comment that currently describes the old behaviour. A test should cover three cases: an existing group saves with its unchanged name, renaming it to another group's name in the same department is refused, and the same name in a different department is allowed.